The AppEntry constructor's parameters are named p, @as, ba, bb, bc and bd. Nobody can tell from the signature which string is the display name, executable name, ProgID or extension list. Rename them to describe what they hold so calls are easier to read and harder to get wrong, with no change in behaviour.

Today the internal AppEntry constructor takes an OperationKind p, four strings @as, ba, bb and bc, and an optional string array bd defaulting to null. It assigns them to Kind, DisplayName, exeName, progId, FileExtensions and alternateProgIds, copies @as into Label, and sets AppPath to an empty string. The names carry no meaning, and @as needs an escape because it is a keyword. Telling four adjacent strings apart at a call site is easy to get wrong. I name each parameter after the member it fills: kind, displayName, exeName, progId, fileExtensions, alternateProgIds.

Two of the new names match the private fields exeName and progId. Those assignments already use the this. qualifier, so the parameters won't shadow them incorrectly. The types, their order and the null default stay the same. Positional callers are therefore unaffected, but I still need to search for any call that passes arguments by the old names. The same cleanup is being done to the log file Open override's out parameters. A test should check that every field, and Label, still gets the right value.